For Kamnik XG units, the unit design pressure box is drawn at the frame material's screen position, so it sits on top of the frame material controls. It should have its own row below the frame material, so that both can be seen and edited.

At present, when result.plantName contains "Kamnik" and HeatExchangerType is "XG", the code makes lblMCUnitDP and mtbMCUnitDP visible, moves both controls at runtime onto the Location of lblMCFrameMaterial and cbMCFrameMaterial, and fills mtbMCUnitDP with result.maxOpress. The branch shown never hides the frame material controls, so they probably stay visible and the two sets of controls overlap. The fix is to drop those two Location assignments and let the unit design pressure controls keep their own layout position. That position needs checking in the designer: it should be a separate row below the frame material, and the controls below it need to shift down to make room.

I could swap the runtime Location for a computed offset. A fixed designer position is simpler, and it stops the layout from depending on whether this branch has run. The else branch is outside this edit and still needs a look, to confirm it hides the controls again for other plants. A test should show that for a Kamnik XG result the frame material and unit design pressure controls are both visible, do not overlap, and the box shows maxOpress. For any other plant or exchanger type, the unit design pressure controls should not appear.